When exporting patient data to a file that already exists, confirming the overwrite deletes the old file right away. If the export is then abandoned before it actually starts, the user has lost the existing file with nothing to replace it. The file should be removed only once the export really goes ahead.

Right now, once `File.Exists(_destPath)` is true and the user answers Yes to the overwrite question, `File.Delete(_destPath)` runs on the spot. After that the method still reaches a further if/else. Only the else branch sets `Result = true` and starts the export, so the other branch probably bails out or reports a problem. Either way, the old file is already gone by then. Answering No keeps its existing handling.

I'll record the user's answer in a local flag instead of deleting at question time. The delete moves to the start of the else branch, just before `Result = true` and the export call, guarded by that flag. I'm not moving the existence check or the question, because the user still needs to be asked before any of the later checks. I'm also not deleting inside the export paths themselves, since the EDF, Fenmerio and self-contained routes would each need the same logic. A test should confirm that an existing file survives when the non-export branch is taken after a Yes answer. It should also confirm the file is replaced when the export does proceed.